The announcement management pages load their rows through a home-made `Execute()` query extension. It only materialises the query into a list, but its name and its doc comment ("the rows it gives are tracked, so SaveChanges keeps what is changed on them") suggest it does something special. Readers of the announcement code have to go and check what it really does. Every announcement page and the shared read helper should load data the ordinary, recognisable way. The misleading helper should disappear from the data layer. Behaviour must not change: lookups, permission checks, not-found handling and reader updates should all work exactly as before.

Right now every query in the announcement pages ends in `.Execute()`. That covers the `uxdepartmentroles` role check for `RoleId == 100534`, the `uxregisters` lookup by user and department, the `announcements` lookup by `AnnouncementId`, and the user or department name lookups in the "U" and "D" branches. `Execute` is a static extension in `QueryableExtensions` in the `Brasator.FenraNia.Data` namespace. Its body is just `return query.ToList();`, so every call site already gets a plain `List<T>` and uses `.Count`, `[0]` and `FirstOrDefault()` on it.

The trouble is the wrapper, not the behaviour. Its doc comment presents change tracking as something the helper provides. In fact tracking comes from the `HRMDbContext` queries themselves, probably under the context's default tracking setting. That claim needs a look at how the context is configured. Someone changing announcement code could reasonably think that swapping `Execute` for another materialisation would lose tracking, or that `Execute` is the required way to query. The static `Read` helper is where this matters: it loads the announcement, checks `Readers.Split(',')` for the user, and depends on the loaded entity being tracked so that the reader change is saved.

I could keep the extension and only fix its comment, or rename it. Neither helps much. A one-line alias for `ToList()` adds a name every reader has to look up, and it could also clash with other extension methods named `Execute` on `IQueryable`. Calling `ToList()` directly is what every EF reader already understands, and because the wrapper does nothing else, the replacement is mechanical. So I will replace each `.Execute()` with `.ToList()` and delete the `QueryableExtensions` class outright.

Because the return type stays `List<T>`, nothing downstream changes. `lstDepartmentRole` and `lstUxRegister` keep their declared `List<...>` types. The `clsAnnouncement.Count == 0` not-found branches still fire on an empty result. `clsUser.FirstOrDefault()?.Name` and `clsDept.FirstOrDefault()?.Name` still yield null when nothing matches. Some queries are run as standalone statements with their result thrown away, before the same query is repeated into a variable. Those keep exactly the behaviour they have now. I am not reworking query logic here. This is only the materialisation call, so the `.Where` predicates, including the `intAnnouncementId.ToString()` comparisons, stay exactly as they are.

Deleting the class means every caller must go in the same change, or the build breaks. That means both handler methods in this page, the sibling page with the same role and register checks, the page that only looks up the announcement, and the `Read` helper. Before deleting, I will search the whole solution for any remaining `.Execute(` on a query, including pages outside `office.mgmt.ancmt`. An overlooked caller would be a compile error, not a silent change, but I would rather find it first.

For tests, the key behaviour to pin down is in `Read`. Given an announcement whose `Readers` lacks the user, it must return the announcement, and after `SaveChanges` the stored `Readers` must include the user. That proves the rows are still tracked without the wrapper. `Read` must also return null for an unknown id. On the pages, an unknown announcement id should still produce the `notexists` message, and a user with no matching `uxregisters` row should still get the no-permission message. A clean build is the first check that no caller of the removed extension remains.